Loading charts need to show each explosive in a colour. A blast should be able to set its own colours per product, with its starting settings taken from the user's preferences. The settings page should offer only the products the blast can actually use. Today a blast holds nothing about how its charts colour explosives. It also has no pick list of usable products and no record of its measurement site.

BlastContext currently carries the resource selector manager as a settable property, plus default values, design data and hole type names, and the default values carry the variable density settings that are seeded from preferences. Nothing on it describes chart colouring, so the new colour lookup and the prefs page have nowhere on the blast to read or write. I'll add a LoadingVisualisationPrefs property alongside VariableDensitySettings, following the same pattern. The blast page test lists the pick list minus exclusions, so the context also needs a RMPickListMgr built over Resources. I'm building it in the constructor. To stop the pick list being left pointing at a stale manager, Resources becomes get-only, and PickLists is get-only as well. Anything that assigned Resources elsewhere will break and needs a look.

I'm also adding a BlastHeader that holds a CosmosSettings with a SiteID Guid. A null CosmosSettings means the blast has no site, and callers must handle that. Tests should pin several things. Excluded products drop out of the blast page's rows. Stored custom colours round-trip through the program page, and unknown RIDs are dropped. The page behaves the same whether its container arrives before or after it loads.